The model generator names store tables and columns purely by its naming rule, and every table lands in the dbo schema. Several raw SQL queries in the application spell things differently. ProductoCommonMgr.4 uses Producto_Valores_Asignados, SKU_Valores_Asignados and ID_Categoria_Producto. BranchFacade.7 and EFacturaFacturante use Documento.ID_Sucursal_Emision. FacturacionMgr.12 reads Transactional.FacturaVencimiento, whose columns carry the property names. Against the generated database those queries fail. The generated mapping and the PostgreSQL script should match what that SQL expects, including the non-dbo schema and its creation.

Right now an entity's table is its SetName if it is a store-object-only root, and otherwise comes from TableOverrides or, failing that, Naming.Store on the type name. Each column comes from ColumnOverrides keyed "Type.Property" or, failing that, Naming.Store on the property name. Both override dictionaries are empty, so the rule decides everything. The SSDL writer hard-codes Schema="dbo", and the DDL writer emits "CREATE TABLE dbo." and "ON dbo." for the rowversion trigger. The raw SQL cited in the comments therefore names tables, columns and a schema that don't exist.

The table and column mismatches are just missing entries. Producto_ValoresCategoria and SKU_Valores are many-to-many association names, so I'm widening the TableOverrides comment to say those are keyed too. I'll add Documento.IDSucursal → ID_Sucursal_Emision and ValorCategoria.IDCategoria → ID_Categoria_Producto.

FacturaVencimiento needs more than that. It has to sit in schema Transactional, and because ExecuteStoreQuery matches columns to property names, its columns must be the property names verbatim. Listing every property in ColumnOverrides would break silently when a property is added, so I'm using a per-entity set, PropertyNamedColumns. I'm also adding a TableOverrides entry mapping FacturaVencimiento to itself, so the table name is literal rather than whatever Naming.Store would produce.

The schema is keyed by entity name in SchemaOverrides. Downstream code works on store table names (StoreTables yields tuples keyed by table), so while assigning tables I'll record the result in a TableSchema map keyed by the final table name, with SchemaOf defaulting to "dbo". In the other writer the SSDL EntitySet then uses SchemaOf. DDL goes through a Q helper that qualifies with the schema and still applies Pg quoting. The script emits "CREATE SCHEMA IF NOT EXISTS" for each distinct schema, ordered so the output stays stable. The trigger function itself stays dbo.set_rowversion. The foreign-key statements probably still build "dbo." names and need a look, since a key touching FacturaVencimiento would point at the wrong schema.

Existing ColumnOverrides are checked before the property-name fallback, so an explicit override still wins. The collision pass that appends "1" still runs afterward. With verbatim property names a collision is unlikely, but it would now rename a property-named column, which is worth watching.

A test should check several things against the generated output. The SSDL EntitySet for FacturaVencimiento should carry Schema="Transactional" while others keep dbo. The DDL should contain the schema creation before "CREATE TABLE Transactional.FacturaVencimiento". That table's columns should equal its property names exactly, including IDFacturaVencimiento. The two association tables and two overridden columns should appear under their new names.